On the media encoder editor, adding a route through the routing grid on the Security and Routing tab does not work as a user would expect. When someone creates a new encoder, types a subnet, mask, media URL and priority into the grid's blank add row, tabbing from cell to cell, and then presses OK, the route should be stored against that encoder. Each cell should also stay visible on the page while it is being typed in, so the user can see what they enter. Today routes entered this way are at risk of being hidden or lost, which silently breaks routing.

The scenario is the ordinary path. A user opens the encoder list, clicks new, names the encoder, switches to the second tab and starts typing into the new-row line of gridMediaRouting. They move with Tab, leave one column between the media URL and the priority untouched, and press cmdOK while the last cell has just been left. I still need to check how frmMediaEncoder sizes the grid inside pgeSecurityAndRouting and what OK does with an add row that is half-committed.

I suspect two faults, and both probably need fixing. The first is layout. If the grid is wider or taller than the page, or not anchored to it, tabbing onto later columns puts the current cell outside the page's client area, so the user types blind. The second is the save. On a new encoder the grid's pending new row may not be ended and committed into the bound table before the save runs. If it is committed, it may still carry a missing or temporary encoder ID when the encoder row gets its real key. Either way no MediaRouting row ends up tied to the saved encoder.

I would rather fix the grid's placement and commit the edit explicitly in OK than rely on validation events firing as focus moves. Pressing OK doesn't reliably validate the grid, so ending the edit and the current row, then making sure the child rows pick up the new MediaEncoderID, is more predictable. Edge cases include the cell skipped without typing, which must not block the save or fail validation, and the priority text, which has to convert to PrioritySort.

The test should drive this the way a user does. It clicks the Subnet cell of NewRowIndex and, for each value, checks that the current cell's display rectangle mapped onto pgeSecurityAndRouting lies within its client rectangle. It types through BeginEdit and the editing control, then sends Tab through ProcessDialogKey. After OK, the form must be disposed, with any message boxes and errors reported in the failure message. The stored encoder must have exactly one route whose subnet, mask, URL and priority equal the typed values.